The PLSQLALLV1Parser partial-class files in the Grammars namespace do not build as one project. They import namespaces that do not resolve, and some DFA nested classes are declared in more than one file without being partial. In this file, DFA801 also declares its static tables twice. The goal is for the parser to compile cleanly without changing how it behaves.

This file contributes to the partial class PLSQLALLV1Parser : BaseParser. It imports Talmerex.VisualExpert.Parser.Grammar twice, once at file scope and once inside the namespace, and that namespace probably no longer exists in this project. DFA784 is declared as a plain private class, so if another partial file adds members to DFA784, the compiler reports a duplicate type. Inside DFA801, the fields DFA801_transitionS, _eot, _eof, _min, _max, _accept and _special are declared right after the const strings, which probably collides with declarations elsewhere in that class. DFA801_transition stays. The other files need the same fixes: dead usings dropped, more DFA classes (DFA424, DFA901, DFA8, DFA1098) made partial, and the BaseParser reference fully qualified.

My fix is to delete the dead imports and the duplicate fields and to mark DFA784 partial. I am not renaming or merging classes, because the generated code relies on those names. Before deleting the fields, I still need to confirm where DFA801 declares and initializes them. The test is that the project compiles and that a sample PL/SQL parse gives the same result as before.